In the FreeRun kill match (the bot match where every bot should hunt the player), the enemy soldier logic still checks for a mode called Skirmish. The game now calls this mode Kill. The bots should recognise the kill match and keep chasing the player every frame, as they did before.

Today `enemyLogic.Update` checks `bEscape` first. If it is not set and `Game.mInstance.gameMode` equals `Game.Mode.Skirmish`, it looks up "ExampleCharacter/PlayerPosition" again every frame and makes it the target. In Team mode it instead picks an opponent by random index, or sometimes the player. The match this branch serves is now the Kill mode (FreeRun kill, alongside FreeRun2 team), so the check has to compare against `Game.Mode.Kill`. Otherwise kill-mode bots would never get the per-frame player target, or the code would not compile once the enum member is renamed.

I could keep Skirmish as an alias in the enum, but two names for one mode invites mismatches, so I rename the check. I also update the file header and the inline comment so they say Kill mode. Any other references to `Mode.Skirmish` elsewhere in the project still need a look. A test should pin down that in the FreeRun kill match a bot's target is the player's PlayerPosition transform.